In TrophyCell, the sprite lookup's parameter is called `name`, which hides the component's own inherited `name` property. That makes the lookup and its error log easy to misread. It should clearly say it takes a trophy ID, with no change in behaviour.

GetTrophyTopSprite takes a string called `name` and uses Array.Find over trophyTopSprites with `s => s.name == name`. It logs "Could not find trophy top sprite: " plus that string and returns null on a miss. Because TrophyCell is a MonoBehaviour, `name` also means the GameObject's name. A reader can take the lambda or the log to refer to the cell's object name rather than the ID passed in. The doc comment already says the sprite's asset name must equal the trophy ID, so `trophyID` is the honest name.

I prefer renaming to writing `this.name` or adding comments, because the parameter should not hide the inherited member at all. The rename changes nothing at runtime. Any caller that passes the argument by name (`name:`) would break, so I still need to check the callers. A test should confirm that a matching ID returns its sprite, and that a missing ID returns null and logs the same message with the ID appended.